Last-day change statistics do not reflect change records created since they were last read, so newly created changes stay out of the dashboard until the next full refresh. Callers need a way to push freshly created changes into the last-day counts, counted as the normal read counts them.

ChangeStatsService builds its last-day figures through the base class, which keeps LastDayItem<changeTimeLineItem> records and merges them in UpdateLastDayStats. That merge is private to BaseTimelineStatsService, so the derived service has no way to feed in records created after the read. I'll make UpdateLastDayStats protected instead of copying its merge logic. Then I'll expose a public UpdateAsync on ChangeStatsService that takes GraphObject items and maps each one to a changeTimeLineItem. The period time comes from GetCreationDateTime, the record id from GetId, and the item gets a count of 1 under the change type's name.

The counting should match ReadLastDayStatsAsync. I still need to check that it keys the type the same way, through ToString of the enum. When GetChangeType returns default I'll set no counter, so the item still carries its time and id but adds no type count. The work is synchronous, so I'll return a completed task. Callers that create changes will still need to call this. A test should check that one created change of a known type raises that type's last-day count by exactly one. It should also check that a default type adds nothing, and that a repeated id is handled however UpdateLastDayStats dedupes.